The scene tests have no coverage for J23. When an accessory is selected, its dimension arrows with their values should appear, along with the wall frames. When the selection ends, the arrows should go away. Without a test this behaviour can regress without anyone noticing, so it needs a scene test.

The existing tests, such as the size handle tests, drive the scene with Run and then check Shown and ShownAll. The test scene also has to be extended. Under the selection object it needs a DisplayAccessoryWallFramesConstraints bound to the accessory selection. It also needs a DimensionArrows object holding an Anchor and an AccessoryArrows model. That model has one Arrow, built from Orientation, Offset and Value transforms with a text mesh, so clones can be instantiated under the anchor. I wire the real components instead of stubbing the output so that the test exercises the actual cloning path.

The test follows the usual flow: Start, Workshop, create the "Shed" project, Next, Next, Front. Before anything is selected, Building/WallFrames must be null. Tapping SingleDoor should show three arrow texts, "1.00", "2.20" and "1.00". The wall frames bounds should then begin with the center and extents I expect for the front wall, and I use StartsWith because the string continues past that point. Tapping EditedSurface deselects the accessory, and the clone texts list must then be empty. That pins down that the arrows are torn down and not just left stale.